In the PLACE browse form, the block that fills the selected row's editors from `tablePLACE` is padded with throwaway locals. Every text column copies its property into a `from_tablePLACE_…` string only to pass it straight to `SetTextIfDifferent` on the next line. This doubles the length of an already long, repetitive method, and it matches the clutter being removed from the other browse forms. The text and logical columns should pass the record value directly. What each editor shows, its read-only state and the order of operations must stay exactly as they are now.

Right now, for each text column of the selected PLACE row, the binding code does three things in order. It sets the editor's `ReadOnly` from `executionControl.IsSelectMode`. It reads the record property (for example `tablePLACE.Typ_skladnika` or `tablePLACE.Alpha_42`) into a local named `from_tablePLACE_<column>`. Then it calls `SetTextIfDifferent` with that local. The logical columns follow the same pattern, but they read the `_String` property (such as `Logical_27_String`), as the comment above `Logical_27` explains. The local is never used again, so it only adds a line and a long name.

Nothing is broken. The need is readability and consistency: this method repeats the same pattern dozens of times, and the other browse forms are getting the same cleanup. The goal is to pass the record property straight into `SetTextIfDifferent`.

I am limiting this form to the string and logical text columns, even though the decimal and `DateTime` columns have the same shape. In those blocks the value is read into the local before the line that casts the editor to `KMPRuntime.UI.TextEditor` and sets `ReadOnly`. Inlining them would move the property read after the `ReadOnly` assignment, which is a small reordering. That is probably harmless, but it is not a pure cleanup, and the cast form deserves its own look. For the text columns the local is already assigned after `ReadOnly` and just before the call. Inlining therefore keeps the evaluation order the same: set `ReadOnly`, read the property, call `SetTextIfDifferent`.

On edge cases: a null or empty string from the record reaches `SetTextIfDifferent` exactly as it did through the local, so the comparison inside it behaves the same. Logical columns must keep reading the `_String` form and not the raw value. The explanatory comment should stay attached to `Logical_27`. I also need to confirm that no later code in the method refers to any `from_tablePLACE_<text column>` name. The compiler will catch such a reference, but I would rather know up front. The decimal and date locals keep their names, and the first entries such as `from_tablePLACE_Nr_umowy` stay as they are.

Beyond this file, the sibling forms that bind PLACE, Drukarki and Parametry_GENERACJI rows get the same treatment in their own initialization code. Those forms inline the numeric and date values as well, because there the value read already comes after `ReadOnly`. I should probably also check any other generated browse forms that use the `from_…` pattern so the style ends up uniform. No signatures or public members change, so callers are unaffected.

A test should pin down observable behaviour for a selected row. Each text editor's text should equal the corresponding `tablePLACE` property. Each logical editor should show the `Logical_NN_String` value. Every editor's `ReadOnly` should follow `IsSelectMode` in both select and edit modes. It would also help to cover a row whose string fields are null or empty, and a refresh where the value has not changed, so that `SetTextIfDifferent` still avoids needless updates. If such a check exists for the form today, it should pass unchanged before and after.